Loading a save can return stale data. Whenever a leftover ".tmp" file sits beside a save, SecureLoad reads the temp file even though the real save file is present. The real file should win, and the temp file should be used only as a fallback when the real save is missing.

Right now SecureLoad checks for filePath + ".tmp" first and reads it whenever it exists, no matter whether the main file is there. A temp file that survives an interrupted write, or one that cleanup never removed, therefore shadows the real save. The loader then returns whatever sits in that temp file instead of the committed data. The fix is to add a second condition to that first branch so it also requires that filePath itself does not exist. Everything else stays in place: the existing path that loads the main file and then tries ".bak" on failure is still the route taken in the normal case. I'll update the doc comment and the inline comment so they describe this order.

Some edge cases. If the main file exists but is corrupt, the ".tmp" file is no longer tried under this condition; recovery goes through ".bak" only. A test should set up a main file plus a differing ".tmp" and assert that the main file's bytes are returned. A second test should remove the main file and assert that the ".tmp" bytes are returned with success set.